On this entity, the public property names don't match the change notifications they raise. RecordId notifies "scnlqk_ID" and SbYearMonth notifies "sb_ym". Anything that binds or listens by property name never hears these updates. The properties should carry the schema column names, so the property name and the notified name are the same string again.

Right now the key property RecordId, marked with [Property("Key")], stores into scnlqk_ID_prop and calls NotifyPropertyChanged("scnlqk_ID"). SbYearMonth stores into sb_ym_prop and notifies "sb_ym". The comment on RecordId already warns that listeners keyed on the property name never fire. I could change the notification strings to match the property names instead. But the comments say storage and bindings track changes by the column name, so changing the strings would probably break that tracking. Renaming the properties to scnlqk_ID and sb_ym keeps the column-keyed listeners working and makes name-based bindings work too. The related entity files get the same treatment.

The Key attribute and the backing fields stay as they are, and so do the strings passed to NotifyPropertyChanged. The comments that mention the old names need rewording. Code that refers to RecordId or SbYearMonth on this type will stop compiling, so every use in the project still needs a look. A test should set each property and check that PropertyChanged reports exactly the property's own name, and that scnlqk_ID is still the key.